Generating answer-sheet marker images leaks GDI+ resources. Each time the sheet generator writes the small marker PNGs (the cross, tick, horizontal line, hollow circle and filled circle), it leaves the Graphics and bitmap objects alive until the garbage collector gets round to them. The same happens in the text-measuring helpers and the installed-font check. Over repeated generations in one session this can run up GDI handle usage and keep memory and files held longer than needed. Every one of these drawing objects should be released as soon as its work is done, with the output images unchanged.

In this file the marker images are built the same way in four separate places. Each loads or creates a bitmap (imageE through imageE5), gets a Graphics from it (gE through gE5), draws the shape, and calls Save with savePath plus a fixed name such as "e-错.png", "e-对.png", "e-横线.png", "e-圆.png" or "e-圆-实心.png". After Save nothing releases the Graphics or the Image. Both wrap native GDI+ handles, so they stay held until finalization. Twenty such pairs per full run is small, but nothing frees them and the generator may run many times.

The measuring helper near the end already puts the Bitmap and the Graphics in using blocks. The StringFormat it creates to pin Alignment and LineAlignment to Near is never disposed, though, and StringFormat is IDisposable too. A companion helper in another file has the same gap, and so does the font-existence check, which builds a FontFamily only to see whether the constructor throws and then drops it.

I could rewrite every drawing block as nested using statements. That is the tidier idiom, but it means re-indenting long stretches of repeated drawing code in four near-identical sections. It also probably touches loading of existing images whose exact form I want to keep. So in this file I'll add explicit Dispose calls right after each Save: the Graphics first, then the image it was drawn on. Order matters here. The Graphics must go before its backing image, and both must come after Save, so the PNG is fully written before the bitmap is released. For the measuring helpers, a using block around the StringFormat fits neatly inside the existing using nesting, and returning from inside it still disposes the format first. The FontFamily check gets the same treatment: return true from inside a using, so the probe family is released while the catch still maps any constructor exception to "not installed".

One edge case is an exception thrown by drawing or by Save. With plain Dispose calls after Save, such an exception skips the cleanup, so those paths still leak until finalization, as they do now. That is no worse than the present code. The normal path, which is almost every run, now releases promptly. I should also check that no later code in these methods reuses imageE… or gE… after the point of disposal. A variable reused further down would throw ObjectDisposedException. From how each section names its own set of locals this probably isn't happening, but every method needs a look through.

Another thing to confirm is whether any of the bitmaps were loaded with Image.FromFile from a path that is later overwritten. If so, disposing now also releases the file lock, which is a side benefit rather than a change in output. The saved file names and paths stay exactly as they are.

For testing, I want the generated PNGs to be byte-for-byte or at least pixel-identical before and after, for each of the four generation paths. The measuring helpers should return the same SizeF for a set of sample strings and fonts. The font check should still return true for an installed family and false for a made-up name. A useful extra check is to run generation in a loop many times and watch that the process GDI object count stays flat instead of growing.